The UI manager code that moves windows and attached 3D models onto their render cameras no longer compiles. The layer enum it uses (`E_Layer`) is now defined inside `PublicConst` and is no longer reachable by its bare name in the `RENLABEX.Ui` namespace. Every place that compares or sets a GameObject's layer for the high, top and normal 2D UI cameras, and for the 3D UI and high 3D UI cameras, fails to resolve. I want these references to resolve again. Windows and models should keep landing on the same layers as before, so the UI keeps rendering on the correct cameras.

Today this file decides which camera a UI object belongs to and makes sure the object is on the matching render layer. In the window path there are three branches: high 2D, top 2D, and the normal 2D camera. Each one checks `objUi.layer` against the `E_Layer` value for that camera: `Layer_2DUiHigh`, `Layer_2DUiTop` or `Layer_UI`. If the layer differs, it calls `CEngineTools.ChangeLayer` on the transform. It then saves the local position, reparents the object under the camera, and restores the position. In the model path it does the same kind of check on `aModel.ObjRoot.layer`. It uses `Layer_3DUI` when attaching to `Camera3D` and `Layer_3DUiHigh` for `Camera3DHigh`, and this happens in two places: once when the model is positioned from `_ParentTs`, and once when an attach component gets its `cameraTarget`.

The problem is purely about name resolution. The enum these branches use is now nested in `PublicConst`. Plain `E_Layer` no longer binds from inside `RENLABEX.Ui`, so every one of these casts fails to compile. The values and the logic around them are fine. Only the qualifier is missing.

I could add a `using static` for `PublicConst` at the top of the file, or a type alias, so the bare `E_Layer` works again. That would be a smaller edit. But it hides where the enum lives, and if another `E_Layer` ever becomes visible in this namespace it could quietly bind to the wrong one. Writing `PublicConst.E_Layer` at each use is explicit and matches how the constant is now organised, so I'll qualify every reference instead. The other enums in these branches, such as `E_AttactCamera`, seem to still resolve unqualified, so I'll leave them alone. I probably should confirm that nothing else in this file uses bare `E_Layer` outside the hunks I'm touching.

The main edge case is making sure I don't swap a member name while rewriting. Each branch has to keep the same pairing: the high 2D camera with `Layer_2DUiHigh`, `Camera2DTop` with `Layer_2DUiTop`, `Camera2D` with `Layer_UI`, `Camera3D` with `Layer_3DUI`, and `Camera3DHigh` with `Layer_3DUiHigh`. Both the comparison and the `ChangeLayer` argument in each branch must use the same member. Otherwise the guard never matches and the object gets re-layered on every call, or ends up on the wrong camera. The integer values come from the enum definition, which I'm not changing. The guard conditions, the early `return false` checks, and the position save and restore around reparenting all stay exactly as they are.

Beyond this file, I still need to check whether other UI or scene code references `E_Layer` unqualified. They would break the same way. I'm told no other code file changes here, so presumably they already qualify it or live inside `PublicConst`'s scope. A project-wide search is worth doing before I call this complete.

For testing, compiling the file is the first gate. After that, a play-mode check should confirm the pairings hold. A window opened with the high, top, and default attach types should end up under the expected camera, with its layer and all child layers set to the matching `PublicConst.E_Layer` value. A model attached with the default and `Hight2D` camera types should sit on `Layer_3DUI` and `Layer_3DUiHigh` respectively. Calling the attach twice should leave the layer unchanged the second time.